Using this settings class takes too many steps. Callers must set the file path themselves, check that the file exists before reading it, and make sure the folder exists before writing. I want a single call that loads from a file and a single call that saves, so settings code stays short and a missing file or folder doesn't cause trouble.

The class already has a FileNameAndPath property, ReadKeysFromConfig and WriteKeysToConfig. Both of those take an explicit filename. Nothing ties the stored path to reading and writing, so each caller repeats the same setup. Loading should remember the path and read only when File.Exists says the file is there. A missing file then just leaves the defaults in place and does not fail. Saving should write back to the remembered path. By default it first creates the folder with Directory.CreateDirectory on Path.GetDirectoryName, and it returns whatever WriteKeysToConfig returns. I keep the folder creation optional in case a caller doesn't want folders made for it.

There is one edge case. If the path has no directory part, GetDirectoryName probably returns an empty string or null, and CreateDirectory would then throw. That is worth checking. Tests should cover three things: loading a path that doesn't exist keeps the defaults and stores the path; saving into a new folder creates that folder; and saving then loading again gives back the same values.